The game's end-to-end test classes for the arcade modes, the zodiac stages and VS mode each carry their own copy of the same plumbing. Each builds a "returning player" save state by hand (seed, item levels, coins, highest stage), finds tappable blocks by raycasting from the camera, waits for a beat, and taps. The copies have drifted apart: different on-beat thresholds, different tap formatting, different return types. I want one shared, documented set of these test utilities that every test class uses, so arcade, stage and VS tests set up players and tap blocks the same way.

Today the arcade test class sets up its player in `AtArcadeSelect` with an inline `beforeBoot` lambda. That lambda seeds `UnityEngine.Random` with 8, calls `Game.Returning()()`, then overwrites `ItemLevel`, sets `MaxStage` to 3 and `Coin`, and finally runs the optional `saved` action. Further down the class are private `Taps`, `TapOn`, `OnBeat` and `Tap` helpers. `Taps` walks every `BoxCollider`, skips disabled and "ready" ones, projects each centre to a rounded screen point and yields "tap x y" only when the ray back from that point hits the same collider. The stage tests have a near-copy that returns a `List<string>`. The VS tests have their own variants that read `VSBlockManager` and `VSManager` directly.

The trouble is the drift rather than any single bug. The arcade `OnBeat` treats "on the beat" as a pair of notes less than 150 apart, and its `early` flag also requires at least 100 apart. The stage version defaults to closer than 100 and apart 0.01. The arcade `Taps` builds its string by plain concatenation, while the VS one formats with the invariant culture. Because the points are rounded the output is probably the same either way, but it is a trap. I want all of this in `Game`, where the test classes already get their runner.

For setup I'll widen `Game.Returning` instead of adding a second builder. The new optional parameters are items, coins, max stage, stage progress, a seed, and a trailing `more` action. The seed goes first, so the blocks still repeat, and `more` runs last, so per-test prefs can override everything else. This keeps the arcade's old order: seed, base prefs, then `saved`. `AtArcadeSelect` then becomes one call with seed 8, items "01:01:01:…", `maxStage: 3`, `coins`, and `more: saved`. Coins is always passed there, so `Coin` is still written even when it is 0. For the tap helpers I'll make `Taps`, `TapOn` and `OnBeat` public statics on `Game`, and add `Tap` as an instance method that waits and then performs the tap, with a timeout that defaults to 20 seconds as before. Using `using static Game;` lets the test bodies keep calling `Taps`, `TapOn`, `OnBeat` and `Returning` unqualified, and `System.Collections.Generic` is no longer needed here.

The shared `OnBeat` should take `closer` and `apart` instead of a boolean. Its defaults are 150 and 0, which match the arcade's plain call exactly, since a distance is never below 0. The one `early: true` call becomes `apart: 100f`, which gives the same window of at least 100 and below 150. I'll move the "beat lasts 20 frames more" explanation into a comment at that call site. The stage tests relied on different defaults, so they probably need to pass 100 and a small `apart` explicitly, and I still need to check that class. I'll also give `Taps` an optional `among` set of colliders. VS could then narrow the search to one player's board, though its exact match on `tag` against the shared prefix match needs a look.

The other classes change with this one. The stage tests define their own static `Returning`, which would clash with the imported one, so I'll rename theirs. The VS `Player` helper can collapse onto `Returning(items:…, maxStage: 12)`.

No new behaviour is meant, so the existing tests are the check. The NoMercy shield-loss run, SuddenDeath, DoubleStep and the item-plus-two-blue combo must pass unchanged, and the combo is the one that depends on the 100–150 window. The reward-coin assertions must still see the coin count that was set up.